The customer credit form has conversions that do nothing. It turns an invoice id to a string and parses it back. It casts zero to object before formatting it. It passes grid cell indexes that are already integers through Convert.ToInt32. This makes the code harder to read and hides the real types. The other credit, invoice, estimate and payment forms need the same tidy-up, with behaviour unchanged.

When the form opens with an invoice id, it sets lueInvoice.EditValue to new Guid(inInvoice_Id.ToString()). If inInvoice_Id is already a Guid, which the vendor credit form's Guid.Empty comparison suggests, that round trip gives back the same value. I still need to confirm its type here. If it were a string or object, assigning it directly would change what EditValue holds, and the lookup could fail to match. Likewise, dgvcell.ColumnIndex and RowIndex are already int, so wrapping them in Convert.ToInt32 does nothing. A null dgvcell, from an edit without a CellBeginEdit, still throws on the property access, and the existing catch still reports it. The zero totals pass (object)0 to GF.Cdecimal. Passing a plain 0 should still format as zero currency, but I need to check GF.Cdecimal's overloads so the int argument does not bind to one that behaves differently.

I am only removing redundant steps, not restructuring anything. The same pattern goes away in the sibling forms, including the (int) casts on Convert.ToInt16 for column widths. A test should pin three things. Opening with an invoice id still selects that invoice and fills the form. A credit with no lines shows zero-currency totals and "0%" markup. Cell-end-edit validation still runs on the right column and row.